When a module view model is built, its pretty descriptor comes from a helper on Typex_Module whose name is an unreadable string. All that helper does is return the module's own ToString(). Reading the call gives no hint of what it produces. The descriptor text should stay the same ("Name by Publisher Version"), but the code that produces it should be clear.

ToModuleViewModel sets PrettyDescriptor by calling Typex_Module.__nee47cedd75a28936183b25e3(moduleDefinition). That helper's body is module.ToString(), and its doc comment says the output is "Name by Publisher Version". The name is unclear and tells a reader nothing. To learn what the descriptor contains, you have to jump to the helper. I could rename the helper to something descriptive, but a one-line wrapper around ToString adds nothing. Calling moduleDefinition.ToString() directly at this call site is simpler and behaves the same. After that the helper has no reason to exist, so I delete it from Typex_Module.

Before deleting it, I still need to search the project for other callers, because any that exist would have to switch to ToString() as well. Output does not change. A test should pin down that PrettyDescriptor equals the module's ToString() for a representative module, so that any later change to the format stays visible.